The API base address is typed out as a literal string inside each service call: participant validation, registration, LBM fetching, LBM sending, the hub connection and the CMS version service. The copies have already drifted, and one service points at a different host from the others. Every endpoint should come from one shared definition, so the address is changed in one place and stays consistent.

Right now Validate and Login in this participant service each build their URL with string.Format from a hard-coded base address plus "norvevex/Validate" or "norvevex/Register". The same literal is repeated in the follower's SendLbm call, and the hub connection uses the same host without the /api path. The participant LBM service uses a slightly different host spelling, so it probably talks to the wrong server. The cause is duplication with no single owner. I want one shared constants holder in the Shared.Core utilities, with an ApiUrl for REST calls, a HubUrl for SignalR and a VersionServiceUrl for the CMS check. Both the participant and follower projects can reference it.

I keep the path segments and the request options exactly as they are. That includes the 12000 timeout on validation and the Authorized flag with ApiSecurityContext on register. The only thing that changes is where the base address comes from. ApiUrl must carry no trailing slash, because the format already inserts one. A test should check that Validate and Register resolve to ApiUrl followed by their path. Every other call site also needs to move to the shared value.